The test files still carry planning labels in their comments: "Issue 7:" in the HomeTests class summary, "Job 1" through "Job 10" on the section dividers, and a closing section called "Rules the jobs rest on". These numbers point to a work breakdown that someone reading the tests has no access to, and they add nothing to the plain descriptions beside them. Reword the summary and dividers so each one names only what it covers, and use the same wording for the final section in every test class that has one. Tests and their behaviour stay exactly as they are.

At present HomeTests opens with a summary that starts "Issue 7:". It is then split by divider comments that number its areas as jobs: main menu, home popups, how to play, credits and extended credits, settings, latency calibration, audio buffer, keyboard bindings, collections settings, and the file browser reached from the collections page. The last divider reads "Rules the jobs rest on" and sits above tests such as Home_OverlaysTakeKeysFirstAndHiddenThingsAreNotOffered, which check behaviour that the area tests depend on.

The job and issue numbers were probably useful while the features were being built. Now they only date the comments and send readers looking for a list they won't find. The text after each number already says what the section holds, so the number can go and the description can stay.

I'll use "shared rules" for the closing section. It still reads right once the word "jobs" is gone, and it is short. I thought about renaming the dividers after the test methods beneath them, but the existing topic phrases are clearer and rewording them would only cause churn. The same cleanup applies in the other test classes. StartTests, ScreensTests, GamepadTests and EditorTests drop their "Issue N" summaries and "Job N" prefixes. The gameplay tests turn "issue 9, job N" into topic names such as song start, keyboard play, note reader, Switch controller, pause menu and results screen. ScreensTests and the gameplay file get the same "shared rules" heading. Keeping one phrase across classes makes these sections easy to search for.

There are a few things to check. Every comment should still describe its section correctly once the prefix is gone. The divider style in each file (four dashes, five, or ten) should stay as it is, since consistent style is separate from this cleanup. A search for "Issue", "issue" and "Job" in the tests should come up empty afterwards. In GamepadTests one change goes beyond comments: a call to StartTests.TitleScreen() assigns its result to a local variable that is never read, so I'll drop the variable and keep the call. That removes an unused variable without changing what runs.

No new test is needed, because nothing that executes changes. The one check is that the suite builds and every test passes as it did before, which confirms that only comments and that one discarded assignment changed.